The FB share panel still subscribes to its share refresh through the old GEvent_Type.XINMATAI_FB_SHARE event id. The rest of the client is moving listener registration to the shared response opcode set, and this panel should follow. Otherwise it may stop refreshing after a share response arrives.

FBActPanel registers ReFreshShareView with GameMain.Instance.evt in its enable handler and unregisters it in OnDisable, both keyed on GEvent_Type.XINMATAI_FB_SHARE. The comment says this pairing is deliberate, so a hidden panel gets no share updates. Other panels are switching from several legacy id enums, such as CommandID, ENUM_GameEvent, EVT_PACK, KXSGPacketId and GameEvent, to one Opcodes enum. If this panel keeps the old id, it probably listens for something that is no longer dispatched. I'll key both calls on Opcodes.RESPONSE_RENLEVEL_FB_SHARE. Add and remove must use the same id, or the listener leaks across disables.

Unlike some neighbours, the existing calls pass the enum with no cast. So I need to check whether the Opcodes member converts implicitly the way the old one did, or whether it needs an (int) cast. I also still need to confirm that the share response is now dispatched under the new opcode. A test should show that enabling the panel and then getting a share response calls ReFreshShareView, and that it isn't called after disable.